The console dump that lists every active scene object calls GetComponent for Text and for TextMesh twice per object, once for the text and once for the colour. That is wasted work in a loop over all objects. Each should be fetched once, with identical output.

Right now, for every active object in Motor.Nesneler, the loop resolves the text with go.GetComponent<Text>()?.text falling back to the TextMesh text. It then builds renk by walking SpriteRenderer, Image, Text and TextMesh, calling GetComponent<Text>() and GetComponent<TextMesh>() a second time. The SpriteRenderer is already held in sr. I want to treat Text and TextMesh the same way: fetch each once into locals before yazi, then use those locals for both the text and the colour. Image is only looked up in the colour chain, so caching it would gain nothing, and I leave it inline.

The behaviour must not move. The text still prefers Text over TextMesh. The colour order stays SpriteRenderer, Image, Text, TextMesh. The null-conditional and coalescing operators are the same as before, so a missing component falls through exactly as it does now. A test should dump objects that have only a Text, only a TextMesh, both of them, or neither, and check that the printed text and colour match what the current code prints.